When the tool processes a cabinet that lacks one of its two sides, or has no top, it throws a null reference exception and the cabinet is left half-processed. This happens both when it adds the trimming and slot cuts to the top and when it adjusts front pieces and middle sides against the top. Cabinets built against a wall, or otherwise without a left or right side, are normal. The tool should handle them: cut the top only at the side that exists, skip the adjustments that depend on a missing top, and finish without errors.

Right now the routines that tie the top (strop) to its sides assume both sides exist. The first routine calls SetParametersParent on strizL and strL with no null check, although it does check strop and dno. It then always adds the pair of side cuts flagged by _parHig2 > 0, with formulas built from strL.X + strL.T and strizL.X. The orientation-dependent cut for _parHig2 == 0 is the same. With orientationH0 it reads strL, otherwise strizL, also unguarded. The later routine calls SetParametersParent on sideLeft and sideRight in the same unguarded way. The slot-cut block reads RelPathTo(strL) and RelPathTo(strD) directly. So any cabinet with a missing side fails at the first dereference.

A missing top fails in a similar way. In the frontLeftRight loop, top.Name is read to test the H formula of each node. In the strop_sides loop, side.RelPathTo(top) is used in a formula. Both throw when top is null. The helpers in the other file need the same care. The bar lookup compares against strop.Parent, HandleHorizontalsVar2 walks from strop, and GetMask reads strop.Root. They get a null-conditional access or an early return alongside this change.

I don't want to bail out of the whole routine when one side is missing. The other side still needs its cut, and the bottom, dno and mask handling are unaffected. Instead, each cut is made per side. The ">0" cut at X+T exists only if strL is present, and the one at X only if strizL is present. For the "==0" pair I make both branches explicit: orientationH0 with strL, or not orientationH0 with strizL. A plain else would wrongly fall into the strizL branch whenever orientationH0 is true but strL is null. The slot cuts split the same way on strL and strD. The SetParametersParent calls just become null-conditional, since skipping parent setup for an absent node is harmless. I update the comments to say a missing side gets no cut.

For a missing top I add top != null to the condition that selects nodes, rather than an outer guard. That keeps the loops' structure the same and simply leaves their formulas alone. The strop_sides check only adds the angle term to side.L when the side reaches within 30 of the height, so dropping that adjustment when there's no top to reference is the reasonable outcome.

There are edge cases to consider. The cut-building block dereferences strop.Z.Formula right after EnableRwb(strop), so I should check that the enclosing condition already excludes a null strop. The surrounding line "if (strop != null) strop.SetParametersParent()" suggests it is nullable there. With both sides missing, no trimming cuts are added but the later orientationH0 logic still runs. I need to check that this logic doesn't also read strL or strizL.

Tests should build cabinets with only a left side, only a right side, no sides, and no top, and run each routine. They should check that no exception is raised. They should also check that the top has exactly the cuts for the present sides, with the right Side value and Act formula for the given orientation. In the no-top case, front and middle-side formulas should stay unchanged. Finally, a full two-sided cabinet should still get all its cuts.